The test helper that sends a batch of platform commands waits until every command has its own 9012 reply, and only then does it go on. Since the station runs commands in order, the last reply is enough. Waiting on all of them can stall or break tests that send several commands. The helper should return once the final command's 9012 arrives.

Right now `Command` writes each command to the platform's stdin with its own QN, flushes, and then calls `Station.WaitFor` with a condition that needs a frame with CN "9012" for every QN in `qns`. Its timeout is 5000 plus 500 per command. The station carries out commands in order. So once the last QN has a 9012, the earlier ones have finished too, and checking all of them adds nothing. Worse, if an earlier command never produces a 9012 frame under that exact QN, the helper sits out the whole timeout before the test can check what came back.

I'll make the wait condition look only for a 9012 frame whose QN matches `qns.Last()`, keep the same timeout, and update the summary comment to match. The return value stays the same: every QN still gets its own list of frames, so callers can still check the replies to the earlier commands. The edge case is a batch with no commands at all, where `Last()` would throw. Callers probably always pass at least one command, but that needs a look.